The academic progress page blocks its UI thread while the grade history loads, which can freeze or hang the screen. An error response from the grades service can also reach the JSON parsing as if it held data. The page should load the history without blocking, ignore failed responses, and not crash when the load throws.

Right now the step-progress setup starts CargarHistorialAlfabetico with Task.Run and then calls Wait and Result on it. According to the existing comment, this runs on the constructor thread, so the UI thread sits idle until the HTTP call finishes. Inside the loader, the body is read with ReadAsStringAsync().Result, which is a second blocking point. The only check is that the body is not empty, so a non-success response with a body is treated as grade data. Any exception from the load comes out of Wait wrapped in an AggregateException and is not handled.

I want to await the loader directly instead of wrapping it in Task.Run, and await the body read. That means the enclosing method has to be async. Because await cannot be used in a constructor, I still need to check where this code runs and how it is called. I will also wrap the await in a try/catch that just returns, so the step labels are never filled from half-loaded counters. Inside the loader I will require response0.IsSuccessStatusCode as well as a non-empty body. Tests should check that the page stays responsive, that a failing status leaves the counters untouched, and that a thrown network error does not crash the page.